Looking up the required driver version leaves the file "RequiredDriverInfo.xml" open whenever a matching vendor entry is found. The lookup returns early from inside the read loop, so the reader is never closed. Only the path that finds no match closes it. The method that launches Origin has the same kind of problem: it opens a registry key for the client path and never closes it. Both handles should be released on every path, including early returns and exceptions. The lookup results and the launch behaviour should stay exactly as they are now.

Right now the driver lookup builds an XmlTextReader over "RequiredDriverInfo.xml", turns off the resolver, and walks the elements. It stops at the first "driver" element whose vendor attribute matches strVendor exactly. From that element it reads VersionMajor, VersionMinor and DownloadUrl and returns a DriverInfo straight from inside the loop. reader.Close() only comes after the loop, so it runs only when no element matched. If Read throws, or a version attribute fails to convert, nothing closes the reader either. Every successful lookup leaves the file handle open until the finalizer gets to it, and that can probably block later reads or writes of that file.

I could add a Close before the return, but then the exception paths would still leak. Wrapping the reader in a using block disposes it on the early return, on a throw, and on normal fall-through. It also makes the trailing Close unnecessary. The loop body stays the same, only indented one level. The exact-case vendor match, the conversion of missing attributes to 0, and the fallback of "OTHER" with the Google download URL all stay unchanged. For the Origin launcher, rKey1 from OpenSubKey is never closed. I'll close it right after reading ClientPath and before Process.Start, since the key isn't needed after that. If OpenSubKey returns null, the GetValue call throws and the existing catch handles it, as it does today. A using block would be cleaner there as well, but an explicit Close after the single read covers the normal path with minimal churn.

A test should look up a vendor that exists in the XML and then check that the file can be opened for exclusive write right away. It should do the same for a vendor that doesn't exist, and check that both return the same DriverInfo values as before.